Several view-model tests in the browse, downloads and settings suites run as plain xUnit tests, off any Avalonia UI thread or application instance. The view models they drive probably touch Avalonia objects or the dispatcher, so these tests can fail or behave unreliably outside a running Avalonia context. That makes them hard to trust, because a failure may come from the test host rather than from the code under test. The affected tests should run inside a headless Avalonia environment, so they exercise the view models the way the app does, without opening a real window.

Every test in BrowseTests is marked with a plain xUnit Fact. Each one builds a BrowseViewModel, through MangaDexHome or NewBrowse, then drives home loading, paging via view more, search by title or tag, error display, refresh after an uninstall, opening a title, and enqueueing chapters. The view models probably create Avalonia-bound objects, such as images, collections watched by bindings, or work posted to the dispatcher. Under a plain Fact there is no Avalonia application and no UI thread. That is the likely reason these tests are fragile.

The Avalonia.Headless.XUnit package offers AvaloniaFact. It runs each test on a headless Avalonia dispatcher with an application set up, so I will swap the attribute on these tests and add the using for that namespace. I prefer this to wrapping each test body in my own dispatcher call, or to pulling UI types out of the view models. Both of those mean more code and would hide the real runtime conditions. It stays a per-test choice: in the settings suite some tests appear to stay plain Facts, and I will switch only the ones that go through these view-model or reader paths. The same swap applies to the affected tests in DownloadsTests and SettingsTests. I still need to check that the test project references the headless package and has an assembly-level test application configured. Without that, AvaloniaFact likely cannot start.

The async tests need care. Awaits inside AvaloniaFact resume on the headless dispatcher, so any code that blocks waiting on that thread could deadlock. The tests should keep pinning what they already assert, such as the t0–t5 paging order, the "No results" status and IsHomeShown returning true. After the swap I expect them to pass the same way, only now under an Avalonia context.